The catalog-kind enum has had its members renamed: LithologyLegend is now Lithologies, ZoneLegend is now Zones and AssayElement is now Elements. The draw view's handler that pushes catalog edits into the project's sondeo groups still compares against the old names, so it no longer builds. It should compile again and keep refreshing lithology, zone and assay data in open groups exactly as before.

The handler loops over the sondeo groups. It skips deleted groups and groups whose data source is not the same catalog source. Then it branches on snapshot.Kind. The lithology branch falls back to "idlitologia" when no legend table is set and skips groups bound to another table. The zone branch has no table check and marks every matching group as changed. The assay branch falls back to "elementos" and compares table names without regard to case. Only the enum member names these branches compare against are out of date. I'm renaming the three references and nothing else, so the branch bodies, the defaults and the zone behaviour without a table check stay as they are. Mapping each old member to its new one by meaning is the real risk: Lithologies for the legend, Zones for zones, Elements for the assay elements.

Any other code that still uses the old SondeoCatalogKind names needs a look too. In the catalog dialog the sample-control button now keys on Elements instead of SampleIntervals, so that member's meaning may have moved as well. A test should edit a catalog of each kind and check that the right groups pick up the new colours or definitions. It should cover the default table fallbacks, a group bound to a different table being skipped, and zones marking every group on the source.